The rollover image button breaks when its image URLs use app-relative "~/..." paths. After a hover, the browser is handed a literal "~/..." path that it cannot load, so the image disappears. Hovering should swap between the normal and over images using URLs the browser can actually fetch, just like the button's initial image.

Right now GetScriptDescriptors passes OverImageUrl and ImageUrl to the client-side RollOverImageButton exactly as they were set. The server renders the button's own src through URL resolution, but the script gets the raw strings. So a page that sets "~/images/button_over.gif" ends up with the client writing "~/..." into src on mouseover, and on mouseout too. The fix is to run both values through ResolveClientUrl before adding them as properties. That way the client sees the same kind of path the initial src has, and the property names the client expects stay unchanged. OverImageUrl may be unset, and I'm guarding it with ?? "" before resolving it. ImageUrl probably never comes back null, but that's worth a check.

The existing browser test only checks that src ends with "/images/button_over.gif" after hovering and with "/images/button.gif" after moving away. That doesn't prove the browser got a usable absolute URL. I'm tightening it to require exactly site.BaseUrl plus "images/button_over.gif" after hovering, and exactly site.BaseUrl plus "images/button.gif" after moving away.